The response classes IntResponse, BoolResponse, GetVersionResponse and GetErrorsResponse each have an address-only constructor that builds an object with no value set. That leaves a half-initialised response easy to create. The response types should only be buildable with their payload, so every instance carries real data.

Each of these response classes has two constructors today. One takes only the address and passes it to the base class. The other takes the address plus the payload: an integer value, a boolean success flag, a version string, or a DeviceErrors set. With the address-only form, _value, _success, _version or _errors is left at its default. A caller cannot tell that default apart from a real device answer, such as a false success or an empty version. Removing that overload means the payload always has to be supplied. This fits the wider cleanup that drops unused members, such as the address-only SetAlarmsRequest constructor and several request getters.

I considered keeping the constructor and marking the value as unset, but that adds state nobody reads. Before removing it, I still need to check every call site, including any factory or reflection code that builds responses from ResponseType. Such code probably uses the two-argument form, but it needs a look. A build, plus a test that parses each response type and checks the stored value, would pin this down.